The desk-phone attended transfer and conference test fails or hangs in ways that are hard to diagnose. When it breaks, the assertions report only a bare mismatch, or a missing dictionary key, and give no view of what the driven app did. The test should pass reliably, and any failure should say which calls were shown, which keys reached the desk phone, and what the run printed.

Right now the test installs settings and runs the DeskPhone scenario against "205". It then indexes seen["calls.shown"] directly and compares the joined desk-phone log lines with Assert.Equal. If the run never reports calls.shown, the test throws a key-not-found error rather than a useful failure. Neither assertion shows standIns.LastOutput, so I can't tell what the app logged. The conference path for Grandstream also pauses between dialing the number and sending, and with default settings that pause probably slows the run or pushes it past the driver's waits. So I set SleepBtwNumberDialAndSend_CONF_Grandstream to "100" in the install.

I read calls.shown with a ContainsKey guard and default to an empty string, join both values, and use Assert.True with messages that carry the actual value and LastOutput. I keep the expected results the same: "True,True" for the shown calls and the exact key sequence for each phone. The driver's WhenOpen helper also changes. It now queues the act with BeginInvoke on the form's own loop and keeps pumping until the act is done, so a modal opened from another thread doesn't block the UI thread. The test should still pin down the exact key order for each phone, including the XFER/CONF and LINE1 keys.